The event metric logger exposes a LogMetricAsync method that nothing in the app calls. It only forwards to the analytics service. The unused method and the logger's dependency on analytics should go, so the metrics service stops implying a live feature and stays a bare registered stub.

Today IEventMetricLogger declares LogMetricAsync(metricName, metricData), and EventMetricLogger takes an IAnalyticsService in its constructor and passes every call straight through as TrackEventAsync. No caller logs a metric, so both the method and the analytics dependency are dead weight. I could keep the method and mark it unused, but that leaves a misleading pathway. Deleting the class registration from ServiceRegistry would ripple further than I want right now. So I am emptying both the interface and the class and keeping the registration. The class comment will say that ServiceRegistry registers it and that nothing logs a metric yet.

Dropping the constructor parameter means the container no longer needs IAnalyticsService to build this type. Any mocks or test setups that construct EventMetricLogger with an argument still need a look. A build is the real test here, and a grep for LogMetricAsync should come back empty. The same cleanup also removes the static view-model registration that MessagePopupWithImageView's XAML relies on, and it moves ReaderWebView's callback-name constants inline.